On an Ekip E-Hub 2, the LoRa module page shows only whether the module is present. It never shows the module's serial number or its software, boot and hardware versions. These details are needed to identify the fitted module, and they should refresh while the page is being polled.

Today `bindLoRaModule` binds a single property, `IsValid`, on `LoRaModule`, using the "Information.ExternalModules.LoraModule" variable. Nothing ties the identity fields to the device map, so the LoRa view has no serial number or versions to show. The comment in `bindModules` also implies that both the IO and LoRa steps only set a presence flag. After this work that is true only of the IO step, so the comment needs rewording.

I'll follow the existing pattern and add `DeviceBindingHelper.SetBinding` calls for `SerialNumber`, `SoftwareVersion`, `BootVersion` and `HardwareVersion`. They map to the "LoRa.Information.*" variables. I'm assuming those IDs exist in the E-Hub 2 map, which I still need to check. Binding to map variables, rather than reading values once, means the view follows the device as it is polled.

That only works if the LoRa view model's `ConfigurePoll` actually registers its variables. It currently has an empty, non-virtual method, so it must override the base and call it.

A test should set holding registers for the presence flag and the serial number, select the LoRa page, and start polling. It should check that `SerialNumber` reads "LR01", then change a register and check that it updates to "LR02".